Picking iCount random items from a sequence breaks when the sequence holds repeated values. Equal elements are treated as one, so the result drops duplicates, and the call can throw once fewer distinct values remain than requested. Each position should be pickable separately, so repeats survive.

Right now each iteration computes the available items as list.Except(retval). Except compares by value and also removes duplicates, so equal elements count only once. With an input like "a", "a", "b" and a request for 3, after picking both distinct values nothing is left. Next(0) returns 0, and ElementAt on the empty sequence throws. The fix is to copy the input into a list once, pick a random index from that copy, add the element, and remove that exact position. Then duplicates stay distinct by position. This is also cheaper than re-running Except every loop.

I'll use RemoveAt on the chosen index rather than Remove(value), since Remove would also work by equality, though here it would be harmless. The same Except pattern exists in the Extensions class and needs the same change. A test should request all three items of "a", "a", "b" and assert that the sorted result equals the input, with both "a" values kept.